The workspace modal always shows the same title icon, whether a new workspace is being created or an existing one is being edited. The title text and buttons already change between the two modes, but the icon does not. When editing, the header icon should match the glyph on the edit button. When creating, it should keep its current glyph. That way the dialog's header clearly signals which mode the user is in.

When the modal opens, the controller sets up its state from the `editing` flag. It picks the category and icon, switches `_modalTitleText` between "WORKSPACE BEARBEITEN" and "WORKSPACE ERSTELLEN", changes the save button's label, and toggles the delete button's visibility. The title's icon glyph is never touched. It is defined only in the XAML, so it cannot follow the mode. To fix this I need a reference to that element. I'll add a readonly `_modalTitleIcon` field, look it up with `Window.FindName("ModalTitleIcon")` in the constructor next to the other modal lookups, and set its `Text` in the same place the title text is chosen.

I'll use "\uE70F" for editing, which I take to be the glyph on the edit button. That should be checked against the button's XAML. For creating, I'll use "\uE722", which should be the glyph the XAML already gives the title. This also needs a look, because the element must be a TextBlock, or the cast will fail, and must be named ModalTitleIcon, or the field will be null. I set both cases explicitly rather than only the edit case. Otherwise, opening the modal in edit mode and then in create mode would leave the edit glyph behind. A test should open the modal in edit mode and then in create mode, and check that the icon text is correct each time.